The BL__WorkflowMessagesAccept schema class declares that it implements Interfaces.IBL__WorkflowMessagesAccept, an interface name that no longer matches the renamed interface. The class should implement the correctly named workflow-message interface again so the schema project builds and stays consistent with its Reject and Cancel siblings.

Today BL__WorkflowMessagesAccept derives from BaseNode and lists IProvidesSchema, ISupportsSaxda and Interfaces.IBL__WorkflowMessagesAccept as its contracts. The Reject and Cancel classes in the same namespace are moving to Interfaces.IBLWorkflowMessagesReject and Interfaces.IBLWorkflowMessagesCancel. So the Accept interface is probably renamed the same way, to IBLWorkflowMessagesAccept, and the old name will no longer resolve. The fix is to point the base list at the new name and keep the relative Interfaces. qualifier that the file already uses. Other schema files are switching to that same relative form. I leave the XmlType TypeName and the class name BL__WorkflowMessagesAccept as they are, because they drive serialization and must keep their double underscore.

Before relying on this, I still need to confirm that the renamed interface declares the same members, so the class's existing properties still satisfy it. I also need to check whether any callers cast to the old interface name. A compile of the schema assembly is the real test. A small check that a BL__WorkflowMessagesAccept instance is assignable to the new interface and still serializes under the same XML type name would pin the behaviour.